The game's test suite carries several near-copies of the same helpers, and they have drifted apart. Each test class has its own way to let the player die, with different start steps, timeouts and waits after death. Only some of them fail when the player never dies. The "nearest quest object ahead" lookup is also written twice. I want one shared death helper that starts the run itself and fails clearly if death does not come, and one shared lookup for objects ahead of the player. Then every test class behaves the same and a fix lands once.

Right now the shared Game class has a Die that only waits: it calls Until on GameManager.instance.isDead for up to 60 seconds, ignores the result, then waits 2. ProgressTests has its own private Die that taps right, asserts the Until with a 30-second limit and waits 1. ShopTests has a one-liner that taps right, waits up to 30 without asserting, then waits 0.8. PlayTests calls Game.Die but taps right itself beforehand. So the same step means three slightly different things. When a run never ends, two of them carry on silently and the failure shows up later in a confusing place.

I'll make Game.Die the single version and base it on the ProgressTests one: tap right, assert that isDead comes within 30 seconds, then wait 1. It should start the run itself, because every caller taps right first anyway. I'll then delete the private copies in ProgressTests and ShopTests, point their calls at Game.Die, and drop the now-duplicate tap right in CarriedOffTheScreenEndsTheRunAndShowsTheProgressPanel. ShopTests moves from 0.8 to 1 second after death, and I expect that to be harmless. The panel assertions that follow still need a run to confirm it.

For lookups, PlayTests already has the better shape: a generic Ahead taking a predicate, with Quest and Coin built on it. Game has its own Quest that inlines the same filter. I'll move Ahead into Game and rebuild Game.Quest on it, keeping the size.x > 1f check so played quests with a shrunk trigger are still skipped. PlayTests then keeps only Coin, built on Game.Ahead, and calls Game.Quest everywhere it used its own.

Game.ReachQuest and Game.FinishTutorial overlap with PlayTests' own Reach, ReachQuest and Hop, and they look like leftovers. I'll remove them, but I still need to search the rest of the project for callers before I do, since other test files change too. There's nothing new to test beyond that. The existing death, shop, progress and quest-spawning tests must pass unchanged against the shared helpers. With the assert inside Die, a run that never ends now fails at the death step itself.